The check for whether a child has at least one assessment with follow-up returns the wrong answer. It counts assessments matched against themselves, not against follow-up records. It should report true only when a follow-up record exists for one of the child's assessments.

In niñoTieneAlMenosUnaValoracionConSeguimiento the query joins DValoracion to itself on cveNiño and cveValoracion and filters on s.cveNiño = @cveNiño. A self-join on the same key always matches each row to itself. The count therefore equals the child's number of assessments, and the method answers "has any assessment", not "has any assessment with follow-up". The alias s and the method name already say the second table should be DValoracionSeguimiento. So the fix is to point the join at that table and update the comment to match. I keep the inner join rather than switching to an EXISTS subquery, because the rest of the method probably only checks whether the count is positive.

The comment notes that the key is trimmed here, unlike in the other lookups. That still needs a look in the parameter setup, because a padded key would miss rows. A test should pin down two cases. A child with assessments but no follow-up rows should return false. A child with a matching follow-up row should return true.